In the commit loop of the SafeInstall code, the local variable named `source2` gives no hint of what it holds: the file being moved into place, or the rewritten inventory on the last pass. Rename it so the loop reads clearly, with no change in behaviour.

The loop runs from 0 through stagedFiles.Count inclusive. For every index below Count, the variable holds stagedFiles[i]. On the final pass, when i equals Count, it holds the inventory path inside the stage directory, and relatives gets written into that file before the move. In both cases the value is a file sitting in the staging area waiting to be moved onto dest, so `staged` describes it accurately and pairs well with `dest`. The name `source2` suggests some other "source" exists and that this is a second one; the reason for the name is unclear, and it makes the loop harder to follow.

This is a pure rename. It touches the declaration, the WriteAllLines call, and the File.Move call, and nothing else. Backups, the change list, and the committed callback behave exactly as before. Since `staged` is a local name, I still need to check that nothing else in the enclosing scope is already called that. Existing tests of install and rollback should keep passing unchanged.